The watch list manager's database code no longer builds against the shared database type enumeration. The shared library renamed its OLE DB and Access members and dropped the separate SQL Server Express member. The watch list code still refers to the old names, so it fails to compile. It needs to keep choosing the same connection family for each kind of database as before: ODBC for SQL Server, OLE DB for Access, generic OLE DB and unknown types.

This code switches on veldaVioDbType, a Dalladex.Database.DatabaseType, in three places. The first switch picks the connection: MsSqlServer and MsSqlExpress get an OdbcConnection, while OleDb, Access and Unknown get an OleDbConnection. The second and third switches create the command and the data adapter. Unknown, OleDb, Access and MySql get OleDbCommand and OleDbDataAdapter, and those casts assume the connection made earlier was an OleDbConnection. The shared enum now calls these members OleDbConnectionString and MsAccess and has no MsSqlExpress. The reports code has already moved to DatabaseType.MsAccess, and the new DbWatchListConnectionSettings maps MsAccess, OdbcNamedDsn and OdbcDsnFile.

I am renaming the cases to match the enum and dropping the MsSqlExpress case, rather than adding a local alias or translation layer. The enum is now the single source of truth, and an alias would only hide the next drift. Express instances probably fall under MsSqlServer now, but I want to confirm that nothing still sets an Express value under another name. The ODBC DSN types probably reach whatever default branch these switches have, so that needs a look. Otherwise the three switches could disagree, and an ODBC connection would end up cast to OleDbConnection. A test should check that each enum value yields a connection, command and adapter from the same provider family, and that SQL Server still goes through ODBC.